Setting a whole object through the kernel fails when the location ID comes from a separately built object, such as one decoded from a command, rather than from the tree's own node instances. An equal address should land on the stored object, just as reads and single-value writes do.

SetLocalObject matches addresses by walking the IDNode arrays and comparing each pair with Object.ReferenceEquals. GetLocalObject compares with Equals. So an object whose CLocationID was built apart from the tree, like one deserialized from a command, never matches, even when every node is equal. I'll switch the comparison to IDNode[i].Equals so both lookups agree. I could instead rebuild the incoming ID from the tree's own node instances, but that only hides the mismatch. Equals is already what GetLocalObject relies on, so the node types probably override it sensibly; that still needs a check. In the same file I'll also iterate rootNode.Elements() instead of Nodes(), because the XElement cast throws on text or comment nodes.

The test should build a CControllerAllocationObj, install it as ControllerAllocationObjArray, and call SetLocationNodes with an empty array. It then calls SetLocalObject using a fresh CLocationID taken from the allocation's LocationID and a copy with IDofDevice = 9. It should assert that the call returns true and that the original allocation now reads 9.